The shared libraries that the impedance module relies on now live under the ZenveNo namespace instead of Common. The impedance export code still refers to the old Common names, so it no longer builds against them. It needs to compile and export sessions exactly as before.

The export routine in the impedance main code builds a fresh session through ieh.NewSession. It passes logicManager.CurrentProtocolName and a module id qualified as Common.DatabaseInterface.ModuleId.Impedance, then saves into that session. After rewinding the stream to position 0, it copies the stream to the file with Common.Logic.Tools.IO.StreamTools.Copy. The shared database and tool libraries have been renamed from Common to ZenveNo. These two fully qualified references therefore point at namespaces that probably no longer exist, and the build fails here.

I could add a using alias that maps Common onto ZenveNo. That would hide the rename and differ from the other modules, which requalify their references directly. So I only swap the namespace prefix in these two places. The types, the call order and the stream rewind stay as they are. Other files in the module that still say Common will need a look.

No new test is needed. The code compiling again, plus an existing export that produces the same file content as before, pins the behaviour down.